The map-drawing code in ForcesDraw checks hex state with bare numbers such as 32768u, 2048u, 50462720u, 262144u, 256u and 8192u. A reader cannot tell which condition each number means: impassible, penetrated, WMD-affected, wired bridge, rubble or damaged bridge. Where a number is wrong, nothing makes it stand out. These checks should use the same named hex flags that the rest of the game logic uses, and the rendering should look exactly as it does now.

Right now ForcesDraw tests hex state through _scenario.HasHexFlag with literal masks. It uses 32768u to decide on the gray overlay, 2048u with a negated 50462720u check to blit the extra contact icon, 262144u for HasWired(hex), 256u for IsRubble and 8192u for IsDamaged. The values are correct as far as I can see, but they can't be read. The same bits appear as names elsewhere: XPenetratedHex and XWMDFlags are already used inside AirMine and Isolation. I'm doing the same cleanup in HexInfo and in the mine and target code, so the drawing layer should match.

ForcesDraw isn't part of the scenario class hierarchy, so the constants have to be qualified through Units. I'll use Units.XImpassibleHex, Units.XPenetratedHex, Units.XWMDFlags, Units.XWiredBridgeHex, Units.XRubbleHex and Units.XBridgeDamageHex. This is a pure renaming, so the important check is that each constant has exactly the old value. That matters most for XWMDFlags: it has to equal 50462720u, or the penetrated icon starts appearing on the wrong hexes. I also have to confirm the constants are accessible from this class and have the same unsigned type, so HasHexFlag overload resolution doesn't change. I'm not touching the logic, including drawing the gray overlay independently of SomethingToDraw.

For tests, I'd assert that each Units constant equals its former literal, since that pins down the equivalence directly. A rendering or predicate test over hexes set with each flag would also help. It should cover IsRubble, IsDamaged and HasWired. It should also check that the penetrated icon shows on a penetrated hex with no WMD flag set and stays hidden when radiation or non-persistent chemical is present.